The property setters in the ElvizoAnim component that forward values to attached animations use a local flag called `implemented`. The flag starts true and becomes false once any animation handles the property. When it is still true, the value is written straight to the element handler. The name says the opposite of what the flag means, so the fallback condition reads backwards and is easy to misread or "fix" wrongly. The flag should be named for its real meaning in every setter, with no change in behaviour.

Every value-forwarding setter here follows the same shape. It calls `init()`, sets a local boolean `implemented` to true, and loops over `anims`. For each animation whose matching capability flag is set (`ImplPosition`, `ImplRotation`, `ImplScale`, `ImplVisible`, `ImplText`, `ImplAlpha` or `ImplSprite`), it sets the boolean to false and passes the value to that animation's setter. After the loop, if the boolean is still true, it writes the value directly to `elemHandler`. The comment in the first setter already says this: true means no animation claimed the property.

The trouble is only the name. "implemented" being true reads as "some animation implements this". In fact true means none did. A reader looking at `if (implemented)` followed by a direct assignment to `elemHandler` would reasonably think the direct write happens when an animation handles the property. That is backwards, and someone could "correct" the condition or the initial value and break the fallback. The flag also sits right next to the animation capability flags, all named `Impl…`. That makes it even more natural to read it as agreeing with them rather than being their negation.

I'll rename the local to `unclaimed` in each setter. That covers local position, position, local rotation, rotation, scale, visible, text, alpha and sprite. The initial value, every assignment and every condition stay as they are, so the logic is the same token for token. I considered flipping the flag to `claimed`, starting false, setting it true and testing `!claimed`. That reads well too, but it touches three places per setter across nine setters. Each one is a chance to miss an inversion, for no gain over a rename. I also considered pulling the shared loop into a generic helper taking a predicate and two actions. That is a bigger refactor with delegate allocations in setters that may run every frame, and it goes beyond fixing a misleading name. A plain rename keeps the change mechanical and easy to review.

The edge cases stay the same as today. If `anims` is empty, the loop does nothing, the flag stays true and the value goes straight to `elemHandler`. If several animations claim a property, each one receives the value, and the handler is not written directly; the existing comment about every implementing animation receiving the value still holds. Position and local position both check `ImplPosition`, and rotation and local rotation both check `ImplRotation`. The rename leaves that pairing alone. I'm not reviewing here whether the pairing is correct, only keeping it as it is.

Since this is a local variable, nothing outside each setter can refer to it, so no callers need updating. The comment about true meaning unclaimed now matches the name, so I'll leave it. Other setters or similar forwarding code elsewhere in the project may use the same misleading name and probably deserve the same treatment, but that still needs a look rather than an assumption.

A test should fix the behaviour the name now describes, for at least one property. With no animation claiming, say, alpha, setting `Alpha` must write it to `elemHandler`. With one or more animations that have `ImplAlpha`, each must receive the value and the handler must not be written directly. Running that before and after the rename shows the rename changed nothing.